Today, a fuel line whose product name is empty or matches no known product gets the OtherProduct code. That code also stands for a real "other product" choice. Callers cannot tell "no match" apart from a real OtherProduct. Unmatched or empty lookups should return a distinct "no product" result so downstream logic can tell the two apart.

GetProductCodeOfFuelLineFromProductName normalizes the name by removing spaces and upper-casing it. It then compares the result exactly against the keys. GetProductCodeOfFuelLineFromSearch prefers non-empty text over the numeric code, and it accepts the code only if some entry in the list has that value. Both start from (int)EFuelProductCode.OtherProduct, so an empty name, an empty list or a miss all come back as OtherProduct. The problem is that OtherProduct is also a real product a line can be mapped to. Using it as the fallback hides the "nothing found" case.

I'll change the default in both methods to EFuelProductCode.None and update the doc comments to match. This probably needs a None member on the enum if it doesn't already exist. Callers that compare against OtherProduct to detect a failed lookup need review. A test should check that an empty name, an empty list, an unknown name and an unknown numeric code all give None. It should also check that a list entry keyed to OtherProduct still returns OtherProduct.